Console messages across the game build their text with format placeholders, yet many calls turn each integer into a string with .ToString() before passing it in. The crafting and workshop screens do this for fur counts, food, hours, success rolls and the crafting skill. The hunting, fishing, duel and travel screens do the same. The extra calls add noise and make the output lines harder to read and keep consistent. The goal is to pass the values to the format calls directly, with every message reading exactly as it does now.

In this file, Console.WriteLine is used with composite format strings such as "Na pracu bolo pouzitych {0} velkych kozi". Every argument that fills a placeholder, except ic.name and ic.food, is first converted by hand. This covers cBig, cMedium, cSmall, ic.requiredFurAmount, the success roll d and its target success, crTimes, hours, player.food, minHours, hoursDiff, the spent amount i, and player.crafting. The format call would do that conversion anyway. Console.WriteLine(string, object...) formats each argument through its own string conversion, so the explicit .ToString() is redundant.

The fix is simply to pass the integers as they are. I could add a helper or switch to string interpolation, but both touch the format strings themselves and widen the change. Keeping the existing {0}/{1} templates untouched means the Slovak message texts stay byte-for-byte the same. That includes the "strednzch" typo, which I'm deliberately not touching here. The only difference is the argument list. Boxing the ints into object is a non-issue for console output in a turn-based game.

Edge cases are few. For an int, formatting via the placeholder and calling ToString() both use the current culture's default, so negative values and zero print identically. That matters because the comment says furs are subtracted without clamping, so negatives can appear. One spot to check is the "\n" embedded in the "Aktualny stav" and crafting-skill lines. It is part of the format string, not the arguments, so it survives unchanged. Evaluation order of arguments is also the same, and none of these expressions has side effects, so behaviour like player.crafting++ after the roll message is unaffected.

The same pattern exists elsewhere in the project, so I'll clean those up at the same time for consistency. In the fishing code that means the dice, level, orTax and food lines. In the hunting events it covers food found, the antler and claw rolls, and damage and injury rolls. In the duel code it is the attack and defence numbers. The travel code has a literal 2.ToString() and pesoSteps. I'll search the project for any remaining ".ToString())" inside WriteLine calls to make sure nothing is missed. Any that aren't plain ints probably deserve a separate look.

A test should pin that each message renders identically before and after, given fixed values. One way is to redirect Console.Out to a StringWriter and drive the crafting status and roll output with known numbers, including a negative fur count and zero. It should also confirm that the workshop header shows the crafting skill as a bare integer. Running under a non-default culture would be a reasonable extra check that nothing culture-dependent changed.